The change tracking compensating view gives the negated copy to the wrong rows. Today the rows whose Pelvazo_RevisionEnd is NULL, the still-open revisions, are the ones negated. Closed revisions are never cancelled, so summed measures count superseded values as well as current ones. Only closed revisions should be compensated, so that netting yields current totals.

Right now ChangeTrackingCompensatingView builds two selects joined with UNION ALL. The first carries every tracked row. The second emits negated measure values with Pelvazo_Compensating = -1, and it is constrained with a QNullConstraint using IsNull on Pelvazo_RevisionEnd. That filter is backwards. An open revision with no end is the current value and must not be cancelled. A revision with an end has been superseded, so it is the one that needs a negating copy. The summary, class doc and inline comments repeat the same mistake, so they must change with the code. They should say the compensation starts at Pelvazo_RevisionEnd and that open revisions appear once, from the tracked select. Switching the operator to IsNotNull is the whole fix. The UNION ALL stays, because a plain UNION could merge rows and lose values that need netting.

For the test, I'll generate SQL for a simple table with one key column, one measure and no composite keys. I'll assert that the query ends with WHERE [Pelvazo_RevisionEnd] IS NOT NULL, which pins the filter to the final compensating select.